When a player quits the game, nothing saves their progress, so anything not saved explicitly is lost. Quitting should write the full game state: money, timers, and the cats on the current planet. On the next start, the same cats should be back and the coin income should match them. Changes made after the quit must not leak into the next session.

Right now the restart test passes only because it calls PlayerData.Save(true) by hand before Restart. A real quit never reaches that call. I'll have GameStarter save in OnApplicationQuit, which runs when the engine quits. I'll also make the example command runner call Engine.Quit when it finishes, so scripted sessions leave a save behind. I'm hooking the quit event rather than saving after every action because a single save at quit is all the test needs. The existing save-request path stays as it is.

Restoring the cats also has to restore the income. DataResourcesWrapper probably needs the planets when it computes CoinsPerSecond, so in PlayerData's init I'll build DataPlanets before DataResources. Events that start during loading may also show stale values, which is why I'll refresh the controller after StartEvent.

The test becomes ProgressSurvivesQuittingTheGame. It creates two level-3 cats and drags one onto the other, then adds coins and creates a timer before calling Quit. After the quit it removes a creature, which must not be saved. After Restart it checks that only Creature4 remains under catController. It also checks CoinsPerSecond is 16, the 150 coins, the timer end and the session count.